When rows are loaded in "definitive" mode, variable values are still read from the reader under the original column names. If the result set is keyed by the definitive names, this fails or picks up the wrong data. Values should come from the column matching the mode in use.

Right now, for every variable that passes the filter, which among other conditions excludes the final and duration ones, the loop copies the VariableOptimitzar and, when NomOriginal is non-empty, reads reader[copia.NomOriginal]. A DateTime value is formatted with ODB.FORMAT_DATA; anything else goes through Convert.ToString with the invariant culture. The copy is then stored in fila.Variables under NomDefinitiva. The definitiu flag is already in scope but never affects which column is read. So when the query exposes definitive column names, the lookup by original name probably throws or returns the wrong field.

I'll pick the column name once, NomDefinitiva when definitiu is true and NomOriginal otherwise, and use it for the type check and both conversions. That keeps the three reads consistent and avoids duplicating the branch. The guard on a non-empty NomOriginal stays as it is, so variables without an original name still get no value in either mode. Tests should cover both modes, including a DateTime column and a numeric column formatted with the invariant culture.